Several names in the viewer are unclear or misleading. A local called l_FCD holds a log file's creation time. Event handlers are named after the wrong controls: toolStripButton2_Click opens files, and toolStripMenuItemAbout_DisplayStyleChanged handles a click. This makes the code hard to follow. Rename them so each name says what it is.

In the log cleanup loop, l_FCD is the value of File.GetCreationTime for each file. A file is deleted when that time plus LogHistoryInDays, minus now, gives a negative number of seconds. The name hides what the value is. I'm renaming it to creationTime. The condition, the log message and the delete call stay exactly as they are. The comment above already describes the rule in terms of creation time, so the new name now matches it. This rename is local, so nothing outside the loop depends on it.

The same pass fixes the misleading handler names in the form. The Open handler becomes toolStripButtonOpenFile_Click. The Search handler becomes toolStripButton2_Click. The shared view-mode handler becomes viewModeToolStripMenuItem_Click, and the About handler becomes toolStripMenuItemAbout_Click. The y coordinate in the SyveNor drawing code also gets a correct name. The designer wiring must be updated to the new names. The tests look handlers up by name through reflection, so they have to follow too. Tests should confirm that the view-mode switching and the About dialog still work under the new names. Log retention behaviour should not change at all.